Inserting rows through the shared data layer fails in two situations. When the column list for a table is looked up on a connection that is not open yet, the lookup throws instead of working. When a row has empty (null) values in columns that allow nulls, the insert sends them anyway, so a database default cannot apply. Both should just work.

The column cache fills itself by running "SELECT TOP 0 * FROM" the table on the given Connection and Transaction, and then reading the field names. ExecuteReader needs an open connection, so a caller that passes a closed one gets an exception. I will open the connection only when its State is Closed, and close it again in a Finally block so it is left as I found it. A connection that is already open, which will be the case when a Transaction is in use, stays untouched. I keep everything inside the existing SyncLock, and the cache is written only after the read succeeds. Checking only for Closed, and not for Broken, is deliberate.

In the insert builder, a null value is skipped only when the column disallows nulls. For nullable columns, DBNull goes in as an AddWithValue parameter. That overrides any column default, and the parameter type cannot be inferred from DBNull. Leaving every null column out of the INSERT lets SQL Server apply the default, or NULL when there is none. Tests should cover a closed connection, to show the lookup works and leaves it closed, and an insert with a null column that has a default.